Every time the size panel of the toolbox refreshes, the "Maximum Recommended Size" note is hidden and then shown again, and its text is rewritten once for each size the photo can fill. This can make the panel flicker. When no size fits, the old message stays in the label behind the hidden panel. The note should be set once per refresh, naming the largest fitting size, and cleared when none fits.

Right now the refresh block hides pnlRecommendedSize before it walks SizesPanel.Controls. For each size where sizeImageIsOk is true, it sets min to sizeInchIndex, makes the panel visible, and rebuilds lRecommendedSize.Text from Consts.InchSizes for that index. The controls run from the smallest size (Tag 4) upward, so the last write wins and the note ends on the largest fitting size. The result is correct, but Visible goes false and then true on every refresh, and the text is reformatted for each fitting size. When nothing fits, the panel stays hidden but the label keeps whatever text it had last.

The loop already tracks the answer in min, which starts at 100 and changes only when a size fits. So I let the loop just update min, and after it I set the panel and label once. The panel is shown only when min < Consts.InchSizes.Length. That guard also stops the sentinel 100 from indexing InchSizes, which would be out of range. When the guard fails, the text becomes empty. The name min is misleading, since it ends at the largest fitting index, so I reword the comment to say so. A test should cover three cases: a photo that fills several sizes shows the note for the largest one; a photo that fills none hides the panel and leaves the label empty; and the lblSize colouring is unchanged.